In the enemy spawning code of EnemyManager, the local variable `randomCount` does not hold a count. It holds the position of the chosen spawn point in `tempSpawnList`. It is used to look up that spawn point, adjusted after an element is removed, and drawn again when a node is unwalkable. The name misleads anyone reading or changing the spawn logic. The variable should get a name that says what it holds, with spawn behaviour left exactly as it is.

In the spawn routine, `randomCount` is declared locally and starts at 0. It is set from `Random.Range(2, tempSpawnList.Count - 1)` for the first spawners, and from `Random.Range(0, tempSpawnList.Count)` otherwise. It is then used only as a subscript into `tempSpawnList`: to read the spawn position, to be decremented after `tempSpawnList[1]` is removed, to remove the blocked entry inside the `while (!nodeToCheck.walkable)` loop, and to hold the new draw in that loop. Nothing ever counts anything. The word "count" next to `tempSpawnList.Count` invites exactly the wrong reading, especially around the decrement and the removals.

I'll rename it to a name that says "index" and change nothing else. Adding a comment while keeping the old name would leave the mismatch in every expression that uses it. The variable is local to this method, so the work is to update every use within the method. I still need to check the rest of the method for any use further down, because a missed one would fail to compile. I am not changing the ranges, the removal order or the early return. The existing comments describe those, and they stay as they are. There is no new behaviour for a test to pin down. The check is that the project compiles and that any existing spawn tests or playthroughs give the same results as before.